When a star box is opened, the wait before the next star bonus should be the one stored in the user's profile (for example an hour). It does not yet have test coverage that would catch this regressing. A regression here would show players the wrong "Bonus available in" countdown.

I want a test that pins the stored next-bonus wait to the countdown players see after opening the box. The setup starts a run in the menu and puts 20 stars in the box through PersistentData. It sets UserPreferences.TimeToNextStarBonus to 3600 and quits, so the values go to the profile on disk. Then it restarts from the same DataDir, so what is read back really comes from storage and not from memory. Clicking StarBonusButton should empty the box, so starsInBox becomes 0. I then collect with the existing CollectBox(3) helper and click again to get the info message.

The message has to read "Bonus available in" with the colour-tagged time. Some time passes between opening the box and reading the message, so an exact 01:00:00 would be flaky. I will accept 01:00:00 or anything in 00:59:xx. That still catches a wait that is not the stored one.